The Fast Infoset reader has several correctness bugs. A reader created from a file name leaves the file open after the reader is closed. Looking up an attribute value by name alone returns nothing. Typed reads such as ReadContentAs on an attribute move off the attribute. Reading a base64 attribute a second time decodes the same bytes again instead of reporting the end of the value. Stale attribute counts and binary blocks carry over between nodes. Entity references report the wrong event type. Reads should behave like a standard XmlReader so callers get consistent results.

I start with the file-name overloads of Create. They open a FileStream themselves and pass the caller's settings straight to the stream overload. Nothing tells the reader that it owns that stream, so closing the reader probably leaves the file handle open. The fix I want is to copy the settings, or use a fresh XmlReaderSettings when the first overload gets null, and set CloseInput to true on the copy. I copy rather than set CloseInput on the caller's object because the caller may reuse those settings for other readers, and changing them would be surprising. The compression overload calls settings.Clone() directly. It does no null check there, so I still need to look at whether it can receive null.

The name-only indexer calls getAttributeText with null as the namespace. Attributes with no namespace are probably stored with an empty string, so a null comparison never matches. Passing "" is the smallest change that lines up with how the parser records names, and it is better than adding special handling for null inside the parser.

Several bugs come from state left over from an earlier node. unsafeMoveToAttribute does not clear _base64Block, so a half-read block from an earlier node can be served as this attribute's bytes. The event setup resets _currentAttributeIndex but not _attributeCount, so a text node can still report the previous element's attributes. I clear both in the places where the rest of the per-node state is already reset, rather than trying to find each caller.

ReadContentAs calls MoveToContent without any condition. When the reader sits on an attribute, MoveToContent probably jumps to the owning element, and the later type check or the read value is then wrong. I call it only when _currentAttributeIndex is negative. Attributes may also carry only a string value with Data set to null, so I fall back to Value in that case. The binary read loops clear a used-up block and go on decoding. For an attribute that means the same bytes come back on the next call. When the reader is on an attribute, I keep the used-up block and return what was copied, so the next call returns 0. This works together with clearing the block on the move to an attribute, so a fresh move still starts from the beginning.

In the internal parser, setVocabulary sets _vIsInternal to false at the very end. That probably overwrites whatever the null branch decided when it builds its own ReaderVocabulary. Setting it first lets that branch's choice stand. The entity-reference case in the child-decoding switch reads its identifiers and returns _eventType without setting it, so the caller sees the previous event. It should assign ENTITY_REFERENCE before returning.

For tests, the key one writes an element with a five-byte base64 attribute. It moves to that attribute and checks that the first ReadContentAsBase64 returns 5 and the second returns 0. A test that a decimal followed by whitespace reads back as 12.34m is also useful for the typed-read path. I would also like checks that the name indexer finds a plain attribute, and that closing a reader created from a file name releases the file.